After a generator builds its cross plates, the global `FemOptions.BeamSet.CrossBeams` setting stays `true` even if the caller had it off. Later beams added elsewhere then get split at crossings unexpectedly. The method should leave the caller's `CrossBeams` value as it found it.

`BuildCrossPlates` forces `FemOptions.BeamSet.CrossBeams = true` as its first step. Only further down, next to `oldCopyHinge1`, `oldCopyHinge2`, `oldCrossNode` and `oldCoin`, does it snapshot `oldCross`. By then the value has already been overwritten. Whatever restores `CrossBeams` from `oldCross` afterwards (probably near the end of the method; I need to confirm where) writes `true` back. The user's original setting is lost and leaks into every later beam operation. The fix is to capture `oldCross` before the forced assignment rather than to add a separate restore. That keeps the single save/restore pair the method already uses.

`oldCrossNode` can stay where it is in this generator, because this version of `BuildCrossPlates` does not touch `CrossNodes` before that point. The sibling generator sets both `CrossBeams` and `CrossNodes` up front, so both of its snapshots have to move to the top. I also need to check that nothing between the forced assignment and the snapshot relies on the variable's position. A test should set `CrossBeams` to `false`, run the cross-plate build, and assert that the option is `false` again afterwards.